In the code path that redefines a block when the other block is missing, the local variables for the attribute-set block are named after a checksum parameter block (CheckSumparameterblockid, _checksumBLR). The code actually loads the block named by _AttributsatzBlock and, if needed, imports it from _AttributsatzDWG. The misleading names make the code hard to follow and invite mistakes. The names should describe the attribute-set block. Behaviour must stay exactly as it is.

Right now the branch that runs when _otherredefinedbtrId is null looks up the block table record for _AttributsatzBlock. If that lookup returns null, it imports the block from _AttributsatzDWG through dtImportBlockDWG. It then opens the record for read and walks its entities, collecting attribute definitions into _atts. The id is held in CheckSumparameterblockid and the opened record in _checksumBLR. Those names look copied from checksum-related code. They suggest a parameter block that has nothing to do with this lookup, and "BLR" doesn't even match the usual BTR abbreviation. A reader could easily think the wrong block is being read.

I'll rename the id to _AttributsatzBlockId and the record to _AttributsatzBTR, following the existing _AttributsatzBlock and _AttributsatzDWG names and the _btr/_btrId style used just below. This is a rename only. The null checks, the out parameter to dtImportBlockDWG, the loop over the record and the final Close() call must all keep working on the same objects. Every use in this scope has to be renamed together, including the out argument and the Close call, or the code won't compile. Both names are locals, so nothing outside this method depends on them. No new test is needed beyond confirming that the build passes and that block redefinition still brings in the attribute definitions from the attribute-set drawing.